A map block's monster spawner only handles its own random and fixed placements. The continuous groups a designer wants a block to keep producing never reach the continuous refresher, so standing in a block brings no waves. Each block should instead keep sending its configured groups while the player is inside it: a wave every 刷新频率 seconds, placed off screen, with groups whose minimum difficulty is above the current difficulty held back. Without this, blocks stay empty after their first spawn and difficulty has no effect on what appears.

Right now `地图区块_怪物刷新.Start` only calls `base.Start()`. Its comment says placement and spawning come from `敌人刷新_条件`, and that the class adds nothing beyond the zone-centre role. So a block has no way to declare continuous groups and nothing hands them to `敌人刷新_区块持续刷新`. The refresher probably already knows how to time waves and check difficulty. What is missing is the link from each block to it.

The fix is to give the block a serialized array of `区块敌人持续刷新刷新` entries, so groups can be set per block prefab. In `Start`, after the base call, the block registers them through `敌人刷新_区块持续刷新.添加区块持续刷新敌人(name, 持续刷新)`. Keying on the block's name fits the rest of the map code: `区块.已解锁区块` holds blocks named by their coordinates, such as "(16, 0)". The refresher can then match the player's current block by name. Another option is to give every block its own timer and its own player-inside check. I prefer not to, because that spreads the wave timing over every block. One central refresher keyed by block can tell which block the player is in and run a single clock. I still need to confirm that the block's name is set before its `Start` runs. If it gets renamed later, the registration would sit under the wrong key.

On the test side, E5 currently builds its two blocks inline. It resets `区块.已解锁区块` and the key map, sets the player's stats, places generators at x = 0 and 16 and adds the map edge. The new test needs the same setup, so I'll move it into a `Map` helper that takes the block prefab, and have the helper also add the `敌人刷新_区块持续刷新` object. E5 then runs with the refresher present. Its plain `地块` has no monster spawner, so nothing should register, and its final check that the error count is zero now also covers a refresher with no groups.

The new E4 test sets `困难等级` to 1 and builds `地块` with a `地图区块_怪物刷新` that has empty `随机` and `固定` arrays. Setting those empty keeps the base class from doing anything unexpected with unset fields. It gives the block two groups: `兵` with 每波数量 2 and 刷新频率 2, and `精英` with 最低出现难度 2. The player starts at (1, 1, 0), inside the first block. After 60 × 5 + 30 frames, which is about 5.5 seconds at 60 frames per second, waves should have come at 0, 2 and 4 seconds. That means exactly six children under "敌人组", all named "兵(Clone)". No 精英 should appear, because its minimum difficulty is above the current level.

The test should also check where enemies appear. For each one, the screen position must satisfy p.x ≥ Screen.width − 1 or p.y ≥ Screen.height − 1. A wave's corner sits 2 beyond the view's edge and its triangle reaches back to the edge, so the bound allows one pixel of slack rather than demanding strictly outside. This only covers the right and top sides. That matches how the refresher probably places waves for this camera, but it is worth checking if the placement rule ever changes direction.

Both tests end on the zero-error assertion with the log joined into the message. A failed registration or a missing refresher then shows up as a readable failure instead of a silent empty block.